In the image editor example, the culture:name operation does not seem to work. Running with culture:de still leaves the toolbars in the default language, because by the time the operation runs, the editor already exists. There is also no way to check this from the command line, since toolbar prints only item names and not the texts the user sees. I want the chosen culture to apply to the whole run wherever culture: appears, and I want toolbar to show each visible item's localized text next to its name, so translations in examples/ImageEditor/Resources can be checked.

At the moment, culture is handled like every other operation inside the loop over args.Skip(1). It sets CultureInfo.CurrentUICulture and points SfImageEditorResources.ResourceManager at the example's own resources. That loop runs only after the SfImageEditor has been made, put on a page and shown. The editor's toolbar items probably take their texts from the resource manager when they are built, so switching the culture afterwards leaves those texts as they were. The operation looks as if it works, but it changes nothing the user can see.

The simplest fix is to move the culture setup ahead of the editor. Right after MauiApp.CreateBuilder() I look for the first argument that starts with "culture:" and set the UI culture and resource manager from it, before SfImageEditor is constructed. I considered rebuilding or refreshing the toolbars after a late culture change instead. That would need a hook in the editor that I would rather not add just for an example, and an app would set its culture at startup anyway. The culture case stays in the switch but does nothing, so the argument is not reported as an unknown operation. The header comment should say the culture is set at the start.

If several culture: arguments are given, FirstOrDefault means the first one wins. That is the only reasonable reading once the culture is fixed for the whole run. A culture name that CultureInfo does not recognise probably throws before anything is shown, which is acceptable for a command-line example. A culture with no matching resource file should fall back to the neutral resources through the ResourceManager.

Seeing the result is the other half of the task. The toolbar operation currently prints i.Name for each visible item, and names never change with the culture. I want it to print the name followed by the item's text in parentheses. The text I can reach without guessing at internals is the one a screen reader uses. If the item's view is an SfView, GetSemanticsNodes(width, height) gives nodes whose first Text holds the label. The catch is that this text has the role and hint appended, "Button" and "Double tab to activate". So I build that suffix from SfImageEditorResources.GetLocalizedString with the same two keys and strip it. Because the suffix is localized the same way, stripping works in German as well as in English. The key really is spelled "Double tab", so I must use it exactly. Separators and the slider are not SfViews or have no semantics text, so they print just the name. The new using for Syncfusion.Maui.Core brings in SfView.

One thing to keep an eye on: the view's Width and Height are passed to GetSemanticsNodes. For a visible item after layout these should be real sizes, but if a view has not been measured yet, it is worth checking that the node still carries its text.

To test this, run with toolbar and no culture and check that named buttons show their English text in parentheses while Separator and the slider show only their names. Then run with culture:de placed anywhere among the operations, even after toolbar, and check that the texts come out in German with no leftover "Button …" hint. I should also check that item names stay unchanged, because tap:item and hide:item still match on them.